Cooking leaves ingredients behind in the pot in two cases: when the cooking panel has been hidden and shown again before cooking, and when a slot's ingredient was replaced by another one. Cooking should always empty every slot, so the pot reads empty afterwards.

An IngredientSlot learns that its item was consumed through the item's OnDestroy event, which calls ClearSlot. OnDisable removes that subscription when the panel hides, but nothing adds it back when the panel reappears. After a hide and show, cooking destroys the items without the slots knowing, and they keep showing them. There is also a second path. When SetItem puts a new item into an occupied slot, it subscribes to the new item and never unsubscribes from the old one. The replaced item can later be destroyed elsewhere and still clear a slot that now holds something else. I'm fixing both at the source. I'll add an OnEnable that mirrors OnDisable, and have SetItem unsubscribe from the previous item before swapping. I prefer that to having Cook clear the slots by hand, because the slots should stay correct whatever destroys their items.

The test should toggle the panel inactive and active again, then step and cook. It should check that the pot reads empty, that no IngredientSlot children remain, and what the scene contains. Then it should fill the slots so the last Potato gets replaced by a Carrot, and right-click every slot. It should refill, cook again, and check once more that the pot is empty and the contents are right. That pins down that a replaced item no longer clears the slot it left.